The audio playback sink no longer builds against the IceLink library namespace the softphone now uses, or against the renamed stream-dump flags type. It should compile again with unchanged behaviour: the same PCM output format, and render dumping only when enabled and requested.

The NASink constructor passes `new Pcm.Format(a_config)` to its base. The short `Pcm` name probably no longer resolves cleanly now that the media types live under `VALMEBEX.IceLink`. I could add a using alias at the top of the file, but that would affect every reference in it. Fully qualifying as `VALMEBEX.IceLink.Pcm.Format` keeps the fix local and matches how NASource and the SDP extension helpers are being updated. The stream-dump check tests `Root.StreamDumpFlags` against `StreamDumpFlags.NARender`. The property shares its name with the old enum, and the flags type is now referenced as `ConnectionStreamDumpFlags`, so only the enum reference changes and the property stays as it is.

The logic stays the same. `m_streamDump` is still allocated only when `Root.EnableStreamDump` is true and the NARender bit is set. I still need to check that the other sink/source files and the root's dump code use the same enum name. A build is the main test. A small check should confirm that the dump buffer exists only with that bit set, and that the sink's format still follows the passed `AudioConfig`.